The self-healing enemy class and the curing enemy class use cryptic field and local names, such as `elap`, `beAtk`/`beatk`, and a particle variable called `main` whose `main` module gets stored in `mainMain`. The names hide what the values mean and differ in spelling between the two classes. They should read clearly and consistently in both classes, and gameplay behaviour must stay exactly the same.

In `EnemyAutotherapy`, `elap` accumulates `Time.deltaTime` and resets once it passes 0.16f. `beAtk` is set to 1 when a "Bullet" tag enters the trigger and counts down every frame, and healing happens only while it is below zero and hp is under maxHp. So `beAtk` is really a post-hit cooldown. `EnemyCure` has the same pair under `elap` and a lowercase `beatk`, driving its `isBeAtk` flag and its `LookupEnemy` tick. I'm renaming these to `elapse` and `hitCooldown` in both classes so one name means one thing across enemies.

In the division effect loop, the `ParticleSystem` component is named `main` and its main module is named `mainMain`, which is confusing. They become `particle` and `settings`. `isBeAtk` stays as it is for now.

Everything here is private, so a pure rename inside each class is enough. I should still check that no subclass, serialized data or reflection refers to the old names. Behaviour, thresholds and ordering stay unchanged. A test should confirm that healing still pauses for about one second after a bullet hit, and that the split effect still takes the current colour.